In the bag's skill list, a worn attack skill such as the hero's Palm Strike should show how hard it hits when worn: the rows it strikes and the damage it deals, worked out from the wearer's outer power, its rate and its level bonus. Players need this to compare skills before upgrading or swallowing one.

J09 already opens the skill list from lineDown/skillBtn, waits for the Light Step card, and checks the defence citta's upgrade preview. It says nothing about attack skills. The palm strike's card is in the same list, and its price/worth label is the spot where a worn attack skill should show its hit. I still need to check what that label shows today and where the text is built. The number should depend on who wears the skill, not only on the item, so the formatter has to read the wearer's outer power.

The case to pin down: the hero has 109 outer power, the palm strike hits at its full rate, and level 1 adds a tenth. 109 plus a tenth is not a whole number, so the result has to be rounded down to 119. The label should read exactly "Damage:Front row/Row hit:119". I'll add the assertion inside the same run, right after the list appears and before Light Step is used. Then the hero's state is unchanged, and the card is found through BagCard by its green "[148805]Palm Strike" name. The new line belongs in the J09 summary comment too. A single exact string is a good test target: it fixes the row text, the format, and the rounding all at once.